The level tests stop short of the outcomes that matter. They trigger things, such as the fan lift, the ramp jump, dragging a rock and dropping the crate, but never check where bodies end up. The fan test even zeroes the king's vertical velocity by hand instead of letting him land. Nothing checks that walking off the floor's edge kills the king. I want the tests to assert final resting positions and velocities, the king's survival after a ramp jump, and a fatal fall off the level edge, so that physics or collider regressions get caught.

Right now the fan-and-ramp test releases the fan, runs 0.2 seconds, and then forces Body.velocity.y to 0 before moving RampJump one unit to the right of the king. It only waits for the ramp's 7 upward. That hand-set velocity hides whether the king actually lands after the fan. The rock drag test checks drag, the DragTrail, and that the joint follows the mouse on x. After release it checks that drag is back to 0 and the joint is disconnected, but it never checks that the rock moved or where it settles. The interaction test asserts the rope and fire are gone and the crate has lost its HingeJoint2D, but not what happens to the crate afterwards.

I'll replace the forced velocity with a wait until Body.velocity.y reaches 0 within 2 seconds, so landing after the fan is really exercised. After the ramp's 7, I'll wait for velocity 0 again, then assert King.y is -0.25 to three places and LevelController.KingAlive is still true. For the rock I'll record its rest position before moving the mouse. After a second of dragging it should be more than 0.8 above and more than 1 to the right of that spot. After release it should stop within 2 seconds at its original y. For the crate I'll require a CrateDrop(Clone) object to exist, the crate's vertical velocity to be 0, and its y to be -0.35.

The death case goes into the existing cases array as Death_Fall. It takes the second child of StaticLevel as the floor and places the player 0.5 inside its right edge, using position.x plus half of localScale.x, at the king's current height. It then expects King.y to drop below -4 within 3 seconds. Starting just inside the edge rather than past it keeps the case honest: the king has to run off on his own.

The exact equalities on velocity (== 0, == 7) and three-place positions are deliberately strict. They pin resting heights so a change to collider sizes or gravity shows up. The Until timeouts give physics room to settle without making the tests slow. Elsewhere the play tests are moving toward driving the real menu and lose-popup flow, which fits the same goal of testing real outcomes.